When the custom post URL (POST or GET) can't be reached, the service still logs "Updated IP was posted via … to the custom URL." A failed request should instead be logged as an error, so the log is honest about delivery. Shutdown also needs tightening. A check that is running when the service stops should finish before settings are saved, and tests shouldn't need fixed sleeps after stopping.

The custom post runs through UploadValuesAsync or the GET equivalent. As the comment there says, errors raised during the transfer never reach the surrounding catch. Wc_UploadValuesCompleted and Wc_DownloadStringCompleted log success unconditionally, so a refused connection reads as a successful post. The fix belongs in those completion handlers. If e.Error is set, they log "There was an error trying to post your URL using the Custom Post process." with the exception; otherwise they log the success text. Switching to a synchronous call would also work, but it changes the timing of the whole check. Checking the handler's event args is the smallest change that fits the async design.

OnStop currently saves previous_ip and only then sets shutdown. A worker still mid-check can log after stop or find a new address that never gets saved. That is why the test helpers sleep 1500 ms after CallOnStop. I'll set shutdown first, wait while MainThread.IsBusy, then save, and drop both sleeps. The new test points PostCustomURL at 127.0.0.1:1 for both POST and GET. It asserts the error message appears and that nothing starting with "Updated IP was posted" is logged.